Endpoint addresses, cache keys and file path formats are written as string literals in many places across the promotion service. The same address string has to match exactly between callers and the prefix lookup, so a typo or rename silently breaks routing. All of these values should be defined once and shared everywhere.

The extension method picks a URL prefix by switching on the address string. The promotion endpoints (vote, rate, system, update, register user cache, teasers, teaser cache, teaser action executed) get "promote/", and "v1/GetListenInfo/" gets "push/". The modules pass the same strings by hand to `GetResponseWithLinkCheckerAsync` and `ExecuteWithLinkCheckerAsync`. If a caller's spelling drifts from the switch label, the request quietly gets the wrong prefix. I'm moving every literal into one shared class and pointing both the switch and the callers at it.

Because C# `case` labels must be compile-time constants, these members have to be `const string`, not `static readonly`. The values must stay exactly as they are. In particular, "v1/SaveTeaserActionExecuted" has no trailing slash while the others do. The same sweep covers cache keys, the push settings file name and the message and teaser path formats in the providers. A test should check that each endpoint still resolves to its old prefix.